When the system language has no built-in strings but a translation file sits beside the game's data (for example Russian), the game still falls back to English, even though the localizer would read that file. Players who add their own translation see nothing change. The game should use the system language whenever its strings are either built in or supplied beside the data, and fall back to English only when neither exists.

Today `Status` picks `language` from `fGetLanguage(Application.systemLanguage)`. It then resets it to "en" whenever `Resources.Load("Localization/" + language + "/strings")` returns null. That check only knows about built-in resources. The localizer looks beside the data first. So an external `Resources/Localization/<lang>/strings.xml` next to the data folder is never reached for a language that is not built in. The fallback fires before the localizer gets a chance. I'll widen the condition so English is forced only when the built-in load fails and no `strings.xml` exists under `Application.dataPath + "/../Resources/Localization/" + language`. Dropping the fallback altogether would leave unsupported languages showing raw keys. Moving the fallback into the localizer would be a larger rework. The file check matches where the localizer already reads. One edge case: the external file carries the `.xml` extension, while the resource path does not.

In `SystemTests` I'll add a case after the German one. It creates `Play.folder + "/Resources/Localization/ru"`, writes a `strings.xml` that maps `title_txt_hello_profile` to "Privet, %s!", and sets `CurrentUICulture` to ru-RU. It then expects "Welcome: Privet, Ann!" from `Play.fStart`, and restores the culture in a finally. The earlier options test also gets trimmed. Its `Play.f` sequence drops the `GUI_Profiler.fEditProfile` press, so the click found in `am.sourcesUse` should come from the OK button's pointer down, and the volume assertion on it stays 0.3.